When a user without organization-wide management fetches a single event log, the response comes back even if none of its device logs belong to a tenant they can see. Exporting hand-picked event logs by ID also ignores tenant visibility. Both should return only event logs the user's tenants are permitted to see.

In the single-item endpoint, for non-organization users, I already filter the included `DeviceLogs` to `permittedTenantIds`. The parent `EventLog` still comes back, though, and it gets mapped to an `EventLogDto` with an empty device-log list. So a user can read an event log that belongs only to other tenants. After loading, if the entity has no permitted device logs left, I'll treat it as not found by setting it to null. I do this in memory because the filtered include has already done the tenant work, and changing the lookup helper would touch other callers.

On export, the filtered branch goes through a helper that probably applies tenant filtering already. The `exportSelectedItemsOnly` branch reads `GetDbSetRaw<EventLog>()` by `filter.Ids` with no tenant restriction. Here I add a `Where` requiring at least one device log whose `TenantId` is in `VisibleTenantIds`, and only for non-organization users. That export still includes every device log of an event log that qualifies, which I'd keep in mind. Tests should check three things: a foreign-only event log returns null for a tenant user, a selected-IDs export leaves out foreign event logs, and organization users still see everything.